Clean up some small redundancies that recur in the data-reading and path-building code of this page. Values read with the data reader's GetString are passed through ToString again before being compared or stored. The database connection string puts a verbatim '@' prefix on AppDomain.CurrentDomain.BaseDirectory. Both add noise and suggest the code is doing something it is not. The wanted outcome: the backup page and the other places that share these patterns read plainly. Behaviour stays exactly the same: same rows skipped, same counts, same names and paths.

The backup page reads rows from gamecentral by column position. In the backup task and in uc_backup_Initialized it calls datareader.GetString(2).ToString() to compare against "NOT SET". In the task it also does the same for GetString(1) and GetString(2) to fill gamename and savepath. GetString already returns a string, so the ToString call returns the same value and does nothing. The connection strings also write @AppDomain.CurrentDomain.BaseDirectory. The '@' there is only the verbatim-identifier prefix on the identifier AppDomain. It is not a verbatim string, so it changes nothing either. I want to drop both so a reader doesn't go looking for a conversion or an escaping rule that isn't happening.

I could go further and read columns by name instead of position, or wrap the connection in using. The comments make clear that the "NOT SET" filter is how the counter and the progress maximum stay in sync, and that position-based reads depend on the column order of gamecentral. That is behaviour, and this cleanup should not touch it. So I keep the change purely cosmetic: the same strings, the same comparisons, the same connection-string text. One edge case: if a column held DBNull, GetString would throw either way. The ToString after it never protected against that, so removing it doesn't change null handling.

The same patterns show up elsewhere, so I fix them there too for consistency. That covers the game-list population, the search results, the WGM backup and list code, and the changelog reader, which has the same '@' prefix. A couple of cover-image URIs also start with a useless "" + concatenation, and that goes as well. For testing, a database with some "NOT SET" rows should give the same backupcount as before, and the backup run should still report the same game names and save paths.